The item key settings dialog silently drops edits when its item source is a model settings object rather than the view model type. Pressing OK changes nothing, so the prefix and lock state are never saved. Edits should be written back whatever the settings object's type.

When OK runs, the dialog view model sets EditItemKeySettings.IsLocked to true if the prefix differs. It then calls ItemKeySettingsViewModel.CopyValues with the target cast via "as ItemKeySettingsViewModel". For a model ItemKeySettings, such as SolreTro.Documents.Model.ItemKeySettings, that cast yields null, so nothing gets copied and the caller's object keeps its old prefix and lock flag. The comment above the call even says so. The fix is to pass itemKeySettings through uncast. I still need to confirm that CopyValues accepts a target of the model's type, probably through a shared interface.

The existing test only covers the view model case. I want a matching test that sets ItemSource to a model ItemKeySettings with Prefix "ABC", changes the edit copy's prefix to "XYZ", executes OkCommand, and then asserts that the model object reads ("XYZ", true) for Prefix and IsLocked. That shows both that the copy reaches the model and that the lock set on a prefix change comes with it.